Each route test class carries its own private copy of the helper that lists a run's "FAIL: " lines not matching a set of allowed patterns. The copies have drifted: some read only the run's test log, while others also read the player's console output, so the same allow-list can mean different things depending on the file. I want one shared way to ask a player run for its unexplained failures, used by every route test class, so that the rule for what counts as an unexpected failure is defined once and cannot quietly diverge again.

Right now the animation route tests define a static OtherFailures(PlayerRun run, params string[] allowed). It splits run.TestLog on newlines, trims a trailing carriage return, keeps lines starting with "FAIL: ", drops any line that matches one of the allowed regexes, removes duplicates, and returns an array. The campaign and endgame classes have the same helper, except that they scan TestLog joined with run.Output. The hero class has the TestLog-only form. Every call site wraps the result in Assert.Empty, so the helper's only job is to make a route fail on an unexplained FAIL line.

The problem is duplication with drift. Four near-identical copies each pull in System.Text.RegularExpressions just for this, and there are two scopes of what gets scanned. A route that prints a FAIL line only on the console is caught in the campaign and endgame suites and missed in the animation and hero suites.

I'll move the logic onto PlayerRun as an instance method that takes the allowed patterns as params, so call sites read run.OtherFailures(...). I prefer that to a static helper class because it sits next to TestLog and Output, which it reads, and because a test then can't pass in the wrong run. Each test file loses its private copy and its now-unused regex using. The call sites keep the same pattern strings and argument order, so the allow-lists don't change.

The shared version has to pick one scan scope. The broader one, TestLog plus Output, is the stricter choice and probably the intended one, but it changes behaviour for the animation and hero suites. A FAIL line that only shows up in console output would now fail those routes unless it is allowed. Before I settle on that, I need to check that none of those routes emit extra console FAIL lines. If one does, I have to extend its allow-list on purpose rather than narrow the helper. The CR trimming and Distinct should stay, since Windows line endings and repeated checks across frames would otherwise break the regex end anchors used in patterns like the " resolves \\w+_[NSEW]+$" one, or produce duplicate noise.

The params signature has to accept a plain string[] too. The hero class passes its CoreArt array directly, and in another case passes CoreArt.Concat(...).ToArray(). A params string[] parameter takes an array argument as the whole list, so those calls compile unchanged. Passing no patterns at all should return every FAIL line, which matches how the old copies behave. If Output or TestLog can be null on some run, the concatenation treats null as empty, so that needs no special case, though I should confirm how PlayerRun fills them.

The existing route tests are the check here: each still asserts Assert.Empty on the shared helper with its allow-list. Beyond that, it's worth pinning down that a FAIL line present only in Output is reported, that lines ending in "\r" still match patterns anchored with "$", and that duplicates come back once. Other route test classes may still carry their own copy. They should be switched over as well, so that no private version is left to drift again.